When the client loads contract parameters from the server, a row whose contract id is not in the local contract list makes the load crash with a null reference. Such rows should be skipped so the rest of the contract data still loads.

Right now each data row's Contract_id is parsed into lId. If parsing fails, lId is set to 0, not left at -1. The code then calls GlobalInfo.g_oContractList.GetLock(lId) and immediately writes m_cCParameterQty.m_dbMinQty and the other fields on the result. When GetLock returns null, which probably happens for an unknown or unparsable id, that first write throws. I'll add a null check right after the lookup and `continue` to the next row. That skips only the bad row and leaves the whole loop running.

Further down, AddLock(oContractInfo) is called outside the block that copies the quote fields (o, ycp, yrp), so it writes back even when no price data matched. I'll move it inside that block so write-back happens only after oContractInfo has actually been updated. I still need to check that contracts without quote data don't depend on that write-back, since GetLock probably returns a shared reference and the parameter updates stick anyway. A test should feed a row with an unknown contract id and confirm the other rows still get their min/max qty set.